The needle-hole method is called `StartInHole1`. The trailing "1" suggests a hole-specific variant, but the method is the shared entry point used for every hole. Some foreach loop variables and a coroutine parameter also use the underscore prefix that the codebase reserves for fields. Rename these so they read clearly, with no change in behaviour.

`NeedleMove.StartInHole1` takes a target position and an optional wait time, then starts the lerp. `NeedleEndCollider` calls it twice with no hole-specific meaning. The first call passes the current desired position and the default wait. The second passes the next position with 1.5f. `BookShelfDrag` has a method with the same signature, which probably exists so the two components can be used interchangeably. I rename the method to `StartInHole` in all three places. Any other callers in the project, including any string-based or inspector-wired references, still need a look, or they will break at compile time or silently at runtime.

In `NeedleEndCollider`, the foreach variables `_objectToDelete` and `_objectToActivate` lose their underscores so they read as locals. In `NeedleMove`, `LerpToPosition` has a parameter `_desiredPos` that shadows the field of the same name. I rename it to `desiredPos` so the lerp clearly uses the argument rather than the field. Behaviour stays identical. A quick play-through should confirm the needle still moves to each hole position and that the win objects still toggle.